The device overview and the network device search hold their devices as generic network devices. Today they must work out which kind each one is before handing it to this form: an XB3 is edited directly, and an SNI has to be wrapped first. The form should accept either kind as it is and edit it the right way, so callers stop repeating that branching.

Today the form takes a device in one of two ways. SelectedGarrevexNetworkDevice is for XB3 units, and its setter runs DeviceChecker.Check when SerialNr is -1. SelectedNetworkDevice takes a NetworkDevice wrapper, which is how an SNI is edited. Every caller holding an INetworkDevice has to test the type and build the wrapper itself. I'd rather put that dispatch in one write-only NetworkDevice property on the form than copy it into the overview and the search. Going through the existing setters keeps the serial-number check on the XB3 path. INetworkDevice probably lives in TelriTor.Devices.Functions, so I need that using. I'm dropping the Tools.Logging one, but I still have to confirm nothing in the file uses it.

Order matters. GarrevexNetworkDevice is probably also a GarrevexDevice, so I must test for it first. Otherwise an XB3 would be wrapped as if it were an SNI. A null value, or an INetworkDevice that is not a GarrevexDevice, matches neither branch, and the form keeps its previous selection. The callers in the overview and the search still have to be switched over to this property. Tests should pin down three things. An XB3 goes to SelectedGarrevexNetworkDevice and gets checked when its serial is -1. An SNI ends up inside a NetworkDevice. Null changes nothing.